Two bugs in the certificate chain code. First, `trimTo(CertSetViewFilter)` returns the wrong part of the chain. It should return the first certificate the filter accepts plus everything after it, and an empty chain when nothing matches. Today it returns the entries before the match, or the whole chain when there is no match. Second, policy validation checks policy mappings and self-issued status against a different certificate from the one being processed. Both break path validation results.

`trimTo` scans for the first entry the filter accepts and builds `new CertChain(entries, 0, pos)`. That is the prefix before the match, and when nothing matches, `pos` equals `entries.Length`, so it becomes a copy of the whole chain. Callers want the suffix starting at the match, so I'll build `new CertChain(entries, pos, entries.Length - pos)`. With no match that is a zero-length chain from `entries.Length`. This assumes the `CertChain(array, offset, count)` constructor accepts a zero count at the end offset; I should check that. I'll also rewrite the comment so it describes the new behaviour.

In the policy loop, the existing comment says the step reads `entries[depth]` while the processed entry is at `length - depth - 1`. The two line up at most at one position, so policy mappings and the `isSelfIssued` check that gates the `explicit_policy` decrement hit the wrong certificate. The loop already holds `entry`, so I'll use it in both places rather than recompute an index. That keeps every step working on one certificate.

Tests should cover `trimTo` with a match at index 0, in the middle, at the last entry, and with no match, which must give an empty chain. For policy handling, use a chain of three or more where only a non-mirrored certificate carries policy mappings or is self-issued. Then confirm that inhibit-policy-mapping and explicit-policy counting follow that certificate.